When the search adapter reconnects to a recorder, it opens a new VSDK connection without closing the previous one. When a connection attempt fails, the failed connection is also left open. Over repeated reconnects, stale device connections pile up. Each connect should leave at most one live connection.

Right now the connect routine logs its intent, creates a fresh DeviceConnectorClass, and assigns the result of Connect straight to this.deviceProxy. Whatever proxy the field held before is dropped without a Disconnect call. On the failure path, the method logs a warning with the proxy's ConnectionState and then leaves the unusable proxy in the field, still undisconnected. Both paths probably leave sessions open on the recorder side. I want to take the old proxy into a local, null the field first, and then call Disconnect. That way, if Disconnect throws into the existing catch, the field no longer points at a half-torn-down proxy.

On the failure path I do the same with the failed proxy, so callers see null rather than a dead proxy. I'd test three things. A repeated connect must call Disconnect on the prior proxy. A failed connect must disconnect that proxy and leave deviceProxy null. A first connect with no prior proxy must not throw.